The mapping classes in the QuadeDor Maps namespace configure entity types from the QuadeDor Entities namespace. The entities they should map live in the JTLWawi JtlWawi1_0 Entities namespace. Until the maps point there, the model is built against the wrong types.

FulfillmentNetwork_MerchantStockChangeConfiguration derives from EntityTypeConfiguration over Torlenex.QuadeDor.QuadeDor1_0.Entities.FulfillmentNetwork_MerchantStockChange. The entity the context should work with is the one under Torlenex.JTLWawi.JtlWawi1_0.Entities. The same pattern runs through the other maps: the VersandIntern views, VersandKonfigurationArtikelZustand, the pps work process tables, Verkauf_AuftragText, Verkauf_AuftragStornoSperre and the FulfillmentNetwork return view. So I retarget the generic argument on each of them. The class names stay as they are, and so does the Maps namespace.

I keep the fully qualified type name rather than adding a using directive. A using could clash with the old QuadeDor Entities namespace if both are still in scope and share type names. The constructor body probably references properties through lambdas. Those still need a check to confirm they compile against the JTLWawi entity, including the key and column mappings for the stock change table. It is also worth looking for any remaining QuadeDor entity references in these maps and in the context's DbSets. A test should build the model and confirm that FulfillmentNetwork_MerchantStockChange resolves to the JTLWawi type under the FulfillmentNetwork schema.